In the Score component, the coin total is stored in a variable named `countCount`, and the font-size helper takes a parameter with that same name. The name reads like a typo and hides what the value is, which makes the scoring and font-switching code harder to follow. I want it to be clearly named as the coin count, with no change to behaviour.

Right now the update code reads the coin total from `CoinState.get()` into a local called `countCount`. It then passes that value to `fixFontSize`, builds the display string from it, and checks it against zero to decide whether the "no coin" texture is placed on screen or moved to -10000. Inside `fixFontSize`, the parameter is also called `countCount`. It is compared against 9999 in two places. Above 9999 the component switches to the small font, material and offsets. At 9999 or below it switches back to the normal ones. "countCount" looks like a slip for "coinCount", and the comment and the method that feeds it are both about coins, so the rename just makes the name say what the value holds.

Both names are local to this file, the parameter and the local in the update routine, so a rename within the file is enough. No callers elsewhere depend on them, and the method's signature type is unchanged. I have to catch every occurrence, though, or it won't compile. The thresholds (`> 9999` and `<= 9999`) and the `== 0` check must stay exactly as they are. There is no behaviour to test beyond confirming that the project builds and that the score display still switches fonts at 10000 coins.